The Empenios and Scriba integration plug-ins have no tests, so nothing checks how they behave when their configuration is missing or wrong. Empenios should fail at creation with a configuration error naming the pawn-shop database it could not find, and should honour a different database name when one is configured. Scriba should write a template settings file on first run, then refuse to start until that file names an existing images folder and an existing image database. In both, the debug copy of a document should follow its own setting. This matters because a wrong setup should show up at plug-in creation, not later while a document is being stored.

The test class already creates plug-ins by name through CreatePlugin and writes DigiIdentidad settings with DigiIdentidadSettings. Those settings hold RaizIdentidad, RutaCarpetasImagenesSinProcesar and GuardarParaDebug. Dispose deletes both settings files, so every test starts clean. The existing test for the database step shows that on Mono the OleDb step fails with "OleDb is not implemented.", so nothing past the database can be checked here. The new tests have to stop at plug-in creation and at the debug copy, which is the step before the database.

For Empenios, I expect creation to throw ConfigurationErrorsException when Empenos2016_Datos.accdb is missing, with the full expected path at the end of the message. The plug-in probably builds that path from the CSV export folder, so DigiIdentidadSettings also has to write RutaCarpetasExportadosCSV. I point it at _root, the same folder as RaizIdentidad. That way the test only has to put an empty file in _root and creation succeeds. An empty file is enough because creation only checks that the file exists and never opens it. Then I set NombreMDB to "otra.accdb" in My.MySettings and check that the error now ends with that name. These My.MySettings values are process-wide, not per test, so the test puts NombreMDB and GuardarParaDebug back in a Finally block. Otherwise other tests would see the changed values.

The Empenios debug copy goes through its own GuardarParaDebug.SavePOCO. With the setting off, no Debug folder should appear under _raw. With it on, the folder should hold three files: the front image, the back image and the document XML. I check the count rather than the names because the names carry a time prefix.

Scriba does not use the shared settings. It keeps an XML file at Configuracion.DefaultPath under ApplicationData, and that path is the same across tests. So Dispose has to delete it too, and the test deletes it first in case an earlier run left one. The first creation should write a template, mention "plantilla" in its error, and leave the file on disk. A second creation against that empty template should report "no está configurado". I could have the first run fail and do nothing else. Writing the template means the user gets a file to fill in.

Next I save a configuration whose ImagesPath does not exist and check for "imágenes no es correcto". Then I point ImagesPath at _root and check the missing database error, "base de datos de imágenes no es correcta". Once the .mdb exists as an empty file, creation succeeds. The checks run in that order, images folder before database, so each message can be reached on its own.

Last, the Scriba debug copy. It is called with Configuracion.Cargar() so it reads what was saved, including GuardarParaDebug = True. It should put three files under ImagesPath\Debug, which is _root\Debug here, not under the raw folder the Empenios copy uses. That difference between the two plug-ins is worth pinning down in the tests.